In the M6 cable-yarding calculation, the "no tariff value in the cable tariff" message is unreliable. A sub-calculation can give up and return nothing for a part job without any message. Some error lists also cite the wrong tariff ID, such as the WV or WIND tariff ID instead of the part job's cable tariff. Users reviewing the error list cannot tell why a part job got no result. Every part job for which no cable tariff value could be found should produce exactly one clear error entry that names the part job and its cable line tariff (TarifIDSeil).

Right now the main routine picks a sub-calculation based on oTeilarbeit.TarifIDSeil. Unknown tariffs get a "wird nicht berechnet" message and an exit. If the chosen branch leaves oSeil as Nothing, the routine just exits silently. The "kein Tarifwert im Seiltarif" message is instead added inside the individual helpers, right before each one returns Nothing. One helper adds it when sngZeit(0) <= 0 and cites oWV.TarifID. Another does the same and cites oWIND.TarifID. A third adds it when GetDef1TarifTabKSV returns nothing and cites TarifIDSeil. So the ID varies between helpers. Any helper that returns Nothing for another reason produces no message at all. Other helpers not considered here may also report this themselves, and those should get a look so they don't report twice.

The cleaner fix is to report in one place. I'll drop the message from the helpers that return Nothing in these cases and have the caller write it when oSeil Is Nothing. The caller always has oTeilarbeit.ID and TarifIDSeil, so the message becomes consistent. The catch is that "nothing returned" now always reads as "no tariff value". Helpers that return Nothing for other reasons may already add their own, more specific message. Those would now get a second entry, so I need to check each helper's Nothing paths. The alternative is to keep the helper messages and add a generic one only for silent paths, but that needs extra state to track what was already reported.

A test should run a part job whose cable tariff yields zero time, or a BHD with no tariff row. It should confirm exactly one error entry that carries TarifIDSeil. It should also confirm that unknown tariffs still only produce the "wird nicht berechnet" message.